In the SV-1 report, Table 1 Part 1 counts open schools and education centers on each other's rows. An open-school organisation ends up on the education-center line, and an education center ends up on the open-school line. Each subclass should be counted on its own row so that the submitted form's institution counts are correct.

The Sv1 generator adds the current organisation to a Table 1 Part 1 line according to `Passport.OuSubclass`. `OpenSchool` goes to `Table1Part1Lines[7]` and `EducationCenter` goes to `Table1Part1Lines[8]`. The list is zero-based, so index 7 is form line 8 and index 8 is line 9. By the form's numbering, line 8 is probably education centers and line 9 open schools, so the two indices are simply crossed. The least disruptive fix is to swap the two indices inside these branches rather than reorder the line list, since other code probably relies on its order. These are separate `if`s, but each organisation has one subclass, so only one of them fires.

For the test, I reuse the existing teachers-for-youth test and make its second organisation `OpenSchool` instead of `Evening`. The teacher total stays 7, so that assertion still holds. I then check `OuNumber` on lines 6, 8 and 9 and expect 1, 0 and 1. Line 6 presumably receives the evening organisation, which is worth confirming. Line 8 must stay empty and line 9 must hold the open school, which pins down the swap.